Several forms configure their DbcCheckedListBox with members the control lacks: StyleType, AddAnotherObject, an OnAdd handler, and SetItemsType(typeof(DbcChoiceListBoxItem)). Those forms cannot be built against the list as it stands. The list also has no way to show a list of choice codes by their names; it shows the bare codes.

Wanted:
- The list accepts these members.
- When its items are declared to be choice codes, it shows each code by the name from the choice attribute that ParentLink names.
- A form can step in when an unlinked item is checked. It can supply the row itself, add none, or refuse so the item stays unchecked.

At present, ShowValue builds one DbcComboBoxItem per entry of itemsList. Each item gets its text from TextOf(item, row), its LinkObject set to the matching row, and its checked state from IsChecked(row). With CheckedFirst, the checked entries are moved to the top. When an item with no row is checked, the list goes straight to rows.AddNewChild(). Nothing outside the control is consulted before a row is created. Nothing knows that an item might be a choice code rather than an object, so an int item probably just shows its number.

Forms that use this control set StyleType and AddAnotherObject, wire OnAdd, and call SetItemsType, so the list needs all of them.

StyleType and AddAnotherObject I make setting-only properties, with DefaultValue attributes and summaries that say the list ignores them. This matches how the grid takes ActionButtonsVisibility. Giving them real behaviour would need a styling and "other object" story that this control does not have.

SetItemsType stores the type. If itemsList is already set, it calls ShowValue again, because a form may set the type after the items.

For choice display, I resolve the choice through the data model rather than asking the form for names. The steps are:
- take the attribute at DataPath on ObjectDescription as an IReferenceAttributeDescription;
- take its RelatedObjectDescription;
- look up ParentLink there as an IChoiceAttributeDescription;
- use ContainsIndex and GetItemString on that choice, the same pattern SICK_CALL_BASE.GetPeriod uses.

The entry becomes a DbcChoiceListBoxItem carrying the int code as its value, so the checked state and row lookup still work off the code. If the type is not the choice item type, or the item is not an int, or ParentLink, DataPath or ObjectDescription is missing, or the code is not in the choice, I return null. ShowValue then falls back to the plain DbcComboBoxItem. LinkObject is set on whichever entry results.

OnAdd is raised only when checking an item that has no row. I create the args from DbcListViewCancelEventArgs.Empty, though I still need to confirm that Empty hands out a fresh instance each time. The outcomes are:
- Cancel set: I return false, so the item is not checked.
- DataObjects non-empty: the handler has dealt with the row, so I take the first non-null entry as the row and as the added object. If every entry is null, I return false and no row is added.
- DataObjects empty: the existing AddNewChild path runs unchanged.

With no handler wired, behaviour is exactly as before.

A test should pin down these cases:
- Choice codes render as their choice names.
- A code outside the choice falls back to the ordinary text.
- Calling SetItemsType after ItemsList refreshes the shown text.
- Cancelling in OnAdd leaves the item unchecked and adds no child.
- A handler-supplied row becomes the linked row and is the one OnAdded probably reports.
- A null-only DataObjects adds nothing.
- An empty DataObjects still adds the row itself.